Opening the details of a form record breaks when the user who submitted the record has since been deleted. The page should still load and show "--" as the user name, the same as it already does for anonymous submissions.

The mapping config from RecordModel to RecordUIOutput fills UserName with "--" when UserId is negative. Otherwise it calls GetUserById through the ServiceLocator and reads .Username straight off the result. Once a user row has been deleted, GetUserById probably returns null, so reading Username throws inside the mapping. That exception takes down the whole Details view instead of one field.

I'll keep the fix inside the lambda so it stays a single expression the mapper can use. A null user gets replaced by a placeholder UserInfo whose Username is "--", and the existing UserId >= 0 check and the anonymous "--" branch stay as they are. I could catch exceptions around the lookup, but that would also hide real failures. FormName goes through GetNameById, which may have a similar gap for deleted forms and still needs a look. A test should delete the record's user, load Details for that record, and assert that UserName is "--".